On the level-failed screen, the score count-up and count-down animations show numbers that are never real. Counting up can briefly show more than the final total; for example, a total of 20 flashes 30 before settling on 20. Counting down can dip below zero before showing 0. Players see these wrong figures flicker past. The animated values should never go past the real target: counting up should stop at the total, and counting down should stop at 0.

IncrementFieldValue splits the count into 15 iterations. Each step is a chunkedValue rounded up, so the steps add up to more than maxValue whenever it doesn't divide evenly. The loop writes tempValue to the text mesh on every step. Only after the loop is the exact total written, so the overshoot shows for several frames. With maxValue 20 the step is 2, and 15 steps reach 30 before 20 appears. DecrementFieldValue has the same rounding in the other direction, so tempValue goes negative before the final 0.

I want to clamp only the value I display: Mathf.Min(tempValue, startValue + maxValue) when counting up, and Mathf.Max(tempValue, 0) when counting down. I leave tempValue itself alone. Another way is to stop the loop early or recompute the step size, but that changes the number of iterations and the total duration. The code after each loop also sets the exact value, the code after the increment loop fires the stage callbacks, and I'd rather not disturb it. Clamping the display keeps the timing and the flow the same. The screen simply holds at the target for the remaining steps, so with 20 it reaches 20 after 10 steps and stays there. The doc comments on both coroutines describe the overshoot, so they need updating to say the display stops at the target. The endless-mode failed controller has the same pattern and gets the same fix.

A test should run each coroutine and record every text written. It should check that no value goes above startValue + maxValue or below 0, and that the last value is exact. Values that divide evenly should behave as before, and so should a maxValue of 0.